When a folder is handed over to another user and gets a new current version, its former owner can still open messages through its links and fetch those links by id for moving. Only the owner of the folder's current version should be able to open or move its links. Otherwise, ownership changes don't actually take effect for message access.

The message-by-id lookup and GetMessaFolderCollectionByIds both join MessageFolder to Folder and then to FolderTemporal. For non-admins they filter only on FolderTemporalFields.OwnerId == user.Id. Folders are temporal, though. When ownership changes, the old row gets an ExpiryTime and a new row with the new owner runs until EndOfTime. The expired row still matches the former owner, so the join still finds it and access goes through. The comment on GetMessaFolderCollectionByIds even says it doesn't check expiry.

The fix is to require FolderTemporalFields.ExpiryTime == EndOfTime alongside the owner check in both places, so only the current version counts. I'm not filtering on "effective now" with time comparisons. Current versions are marked by EndOfTime, and an equality check is simpler and matches the intent better. AddFolderOwnerFilter is mentioned as a contrast. It probably already handles expiry, but I'll check it. Admins in the by-id lookup stay unfiltered, as before. The comment on the collection method needs trimming so it no longer claims expiry is ignored.

The test should expire the recipient's Trash version and add a new current version owned by the sender. It should then assert three things: the former owner gets a new (empty) entity from GetMessageById, GetMessaFolderCollectionByIds returns nothing for that owner, and the new owner can open the message.